Resetting a reference holder twice currently releases its object twice, which can free the manager or provider while others still hold it. Assigning an OString also leaks the target's previous string. Holders should release exactly once, and assignment should release the old value, self-assignment included.

The OString assignment operator copies the source handle into the target and acquires it. It simply overwrites the target's previous block and never releases it, so every assignment leaks one reference. The two reset helpers read the pointer and, when it is non-zero, pass it to cqm, which probably drops the SimpleReferenceObject reference. They leave the handle untouched, so a second reset sees the same non-zero pointer and releases again, over-decrementing a count that other holders still rely on.

For assignment, I keep the old handle first, store and acquire the new one, and only then release the old. With this order, self-assignment raises the count before lowering it, and the block is never freed while in use. Old handles are probably never null, but that still needs a check. For reset, I clear the handle to zero before calling cqm, so a repeated reset does nothing. A test should create a manager held by two holders and a provider, reset the provider holder and one manager holder twice, and check that the counts drop only once: the provider's count stays at 1 and the manager's stays at 1.